The test host builds scenes where the ability slot UI elements have no equipment location. Each playable unit also has only one class skin. This means tests cannot exercise progression that depends on ability slots or on choosing a second class skin, such as the unit buttons that pick an AI type and class. The host should provide populated ability slots and a second, distinct skin for every class, so progression tests can run against realistic data.

Right now the host's serialized setup sizes a few arrays, such as the craft slot arrays. Each unit gets exactly one ClassUnits entry, with classId "one", the class name and UnlockableId "free". Nothing assigns equipLocation on AbilitySlotUINew components, so every slot probably ends up with the default ItemSlot. Tests that pick a class skin, or that use ability slots, have nothing meaningful to act on. The UnitSo.ClassUnits and LevelController.classPickUi arrays also need room for two entries.

I'll add a shape hook for AbilitySlotUINew that derives equipLocation from the GameObject name. The slots are named equipmentSlots0 through 5, so I parse the suffix and shift Ability1 left by it. This assumes the ItemSlot ability values are consecutive bit flags, which I should confirm in the enum. Deriving the slot from the name keeps one generic hook instead of six hand-written cases, but a slot whose name doesn't follow that pattern would throw in int.Parse.

Both sizes go to 2. The second skin gets classId "two", the name with " Veteran" appended, "free" unlock, and a +20 maximum Life StatSo so that picking it has an observable effect. A test should check that selecting a unit and its second skin applies that life bonus to the right unit.